A level's loot tables (gold, gem chance, progress, resource drops and booster drops) can only be edited inline inside each level's data, so they cannot be set up or reused as parts of a scene. Loot lists should be standalone components that a won level draws its found items from.

Right now this file declares LootList as a plain [Serializable] class next to M3Level. It holds gold, gemChance (default 0.01f), progress, parallel resources and resourceChances arrays, and boosterDropInfos. Unity serializes it by value inside each level, so every level carries its own private copy. Nothing can reference or share it, and it cannot sit on a GameObject. I want LootList to be a component instead. Keeping the serializable class here would clash with that type name, so I take it out of this file and update the header comment. The new component should probably keep the same fields so the drop logic carries over.

Any inline loot data already serialized in levels will probably not carry over to component references, so the level prefabs and scenes need to be set up again. I still need to check how M3Level's fields and the code that rolls drops refer to LootList. The `using System` may no longer be needed here. A test should check that a won level finds its items through the component lists. It should also check that mismatched resources and resourceChances lengths do not break a roll.